When a program is run with output redirected, its standard error text comes back appended to its standard output. Anyone parsing the result gets warnings or diagnostics mixed into the data. Callers should get only standard output back, with standard error still kept somewhere for troubleshooting.

Right now GetCommandOutputSimple captures both streams when redirect is true, stores standard error in output.Error, and then returns output.Output + output.Error. So a tool that prints a harmless warning on stderr corrupts whatever the caller is trying to parse out of stdout, and the caller has no way to split the two apart again. I want the return value to be stdout alone. I don't want to drop stderr silently, because it is often the only clue when a command misbehaves. Writing it to the debug log through Logger4Net at LogLevel.Debug keeps it available without changing the method's signature or its callers. That means importing Selvivik.Common.Logging.

I only log when output.Error is non-empty, so clean runs don't add empty log entries. With redirect false, both fields should stay empty and the method still returns an empty string; that is worth checking. The summary comment also has to describe the new behaviour. Callers that searched the combined string for error text probably need a look. A test should run a command that writes to both streams and assert that only the stdout text comes back.